When a tag write throws during the DM or EAS update cycles, the code still goes on as if the write worked. The local tag store, and for EAS the database command, then record a state the tag does not have. Separately, a tag coming back does not reset its black-list entry. Failed writes should be retried on a later cycle, and returning tags should clear their black-list count.

In the DM loop, the catch around the tag write is empty, so an exception drops through to store.SetDM(sn, DM) and whatever follows it. The EAS loop runs in reverse so that RemoveAt(i) is safe, and a write that returns false stays queued. A write that throws, though, falls out of the empty catch and pushes a ShelfDbCommand to dbworker.DbCommands as though it succeeded. The fix is a continue in both catch blocks. In the EAS loop that leaves the entry in snsToSetEas for the next cycle, like the false case, and I'll update the comment to say so. In the DM loop it skips the store update and the steps after it, which probably keeps the item pending too. I need to check how the rest of that loop handles the item.

The return handler clears bookOut by tag.DM but looks up blackList by tag.DM as well. blackList appears to be keyed by serial number, so the reset never matches. It should use tag.SN. A test should make the writer throw and check that the store's DM stays the same, that no db command is pushed, and that the EAS entry is still queued. A second test should check that a returning black-listed tag has its SN counter set to 0.